When someone reaches the "choose titular or beneficiary" screen for booking a medical appointment through the path that does not pass personal data along, picking a person crashes, because the CURP the screen needs is never loaded. The screen should take the signed-in user's NSS, CURP and email from the stored session, so booking works whichever way the user arrives.

The AgendarCitaViewModel overload that takes navigation, mode, dialogs and access never assigns DatosPersonaNSS. The doc comment says so, and so does the remark in OnBeneficiarioChanged. Anything that indexes it then throws: the service call, OnBeneficiarioChanged when it reads DatosPersonaNSS[1] for the CURP, and NextPage. The other overloads get the list from their callers, so only this entry point breaks. Adding null checks in each consumer would only hide the gap and leave CURP empty. The user's data already sits in local storage after sign-in, so I read ILocalStorage's InfoSesion in this constructor and build the list in the order the other callers use: NSS, ID code (CURP), then email. Index 1 stays the CURP. I set it before Setup(navigation), since setup probably starts the service call that indexes it.

The CerrarCommand case, which can still leave the field null, is separate. I only trim the comments to match. Whether the session can be missing here still needs a look. The test should sign in, push ConsultaCURPPage in AgendarCita mode, wait for the AgendarCitaPage on the stack, select the titular's CURP, and check that CURP equals the stored one.